When a friend request is sent while the user window is open, the window keeps showing stale information. It only refreshes when the friend list itself changes. It should also update when the list of sent friend requests changes, so the displayed request state stays accurate.

Right now SubWindow_User subscribes OnChangedFriendList to FriendDataMgr.eventChangedFriendList when it opens and unsubscribes on close. Its own comment explains the unsubscribe: the static event would otherwise keep the window alive and refresh it while hidden. Changes to the sent-request list go through a separate event, eventChangedSendFriendList, which probably needs to be added to or raised from FriendDataMgr. Nothing in this window listens to it, so sending a request leaves the window stale. OnChangedFriendList already refreshes the view, so I hook that same handler to the send-list event instead of writing a second refresh path.

The new subscription has to be mirrored in the close routine, for the same leak and hidden-refresh reason the comment gives. The handler must also work with whatever signature the new event uses, which I need to check. A test should open the window, change the sent list, and confirm it refreshes. It should then close the window, raise both events, and confirm no handler fires.